The header indentation code uses a local whose name, isHeaderAutoIncrementBaseValue, reads like a boolean flag and hides its role. Anyone maintaining the padding logic has to reverse-engineer it. The variable should be named for what it does, with padding behaviour unchanged.

In this block, fill starts as two copies of fillChar for headers and one otherwise. For headers, if the trimmed string is at least 6 characters long, another fillChar is added for every full 6 characters, using integer division. So 6 is really "characters per extra fill character". The current name starts with "is", which suggests a boolean, and "AutoIncrementBaseValue" says nothing about what grows or why. I'm renaming it to charsPerExtraFillChar so the threshold check and the division read as one rule.

This is purely a rename. The value 6, the >= comparison on str.Trim().Length and the division stay as they are, so strings shorter than 6 still get no extra fill. I'm keeping it a local rather than promoting it to a class constant, to keep the change small. It is a method local, so no other code should depend on the name. A quick test comparing newStr for header strings of lengths 5, 6 and 12 before and after is enough to confirm the output hasn't changed.